Project-name validation hard-codes its own list of forbidden characters in a long inline chain of searches. This makes it easy for the rule to drift from the project's other path-name checks. The rename check should use the project's common unsafe-path rule so the behaviour stays consistent.

When the name is non-empty and differs from oldName, the code rejects it if any of ten characters appears: backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than, pipe and apostrophe. It does this with a chain of `IndexOf` calls. On a match it shows the Japanese error that lists those characters and returns. I want to replace that chain with a call to `CheckValues.HaveUnSafePathString(name)` rather than pull it into a local helper, so that one definition of "unsafe in a path" serves everywhere.

I still need to confirm that the shared check covers exactly the same ten characters, especially the apostrophe and the double quote. Otherwise the unchanged message text would list the wrong set. The length guard and the oldName comparison stay as they are, so renaming a project to its own name is still not rejected. A test should feed each listed character and confirm rejection with that message, and confirm that a plain name still passes.